In the getProxy form, the FastColoredTextBox field that holds the HTML shown in the embedded browser is named just `n`. The name says nothing about what the control does, which makes the form's load logic hard to read. It should get a name that describes its role, with behavior unchanged.

Right now getProxy declares a private FastColoredTextBox named `n` and creates it in the constructor before InitializeComponent. In getProxy_Load it fills the box from My.Resources.Resources.main, docks it to fill, sets its language to HTML, and adds it as a child of RichTextBox1. It then passes the same text to WebBrowser1.DocumentText. So the control is an HTML editor that feeds the browser preview, and `htmlEditor` says that directly. Nothing is wrong with how it behaves; the single-letter name just hides what it is.

This is a pure rename. The constructor order, the docking, the HTML language setting and the parenting under RichTextBox1 all stay as they are. Because the field is private, the only uses should be in this class. Even so, I still need to check the form's partial designer file and any other partial part for references to `n` before I rename it. No new test is needed. The build compiling and the form loading with the same rendered HTML as before is enough.